The MultiPull logo in report footers only appears on Windows. On other platforms the file is not found, even though it ships in the Miscellaneus folder beside the executable, so the picture is hidden. The logo should load on every platform the application runs on.

In MenuPiazzola8, `path_img` is built by concatenating `AppDomain.CurrentDomain.BaseDirectory` with "Miscellaneus\MultiPullbyEP1.png". That string is passed as the only argument to `Path.Combine`, which returns it unchanged. On Windows the backslash is a separator. On a Unix-like runtime it is an ordinary character in a file name, so `File.Exists` returns false and `picture0` stays hidden. The root cause is the hard-coded backslash.

Windows also accepts a forward slash, so writing "Miscellaneus/MultiPullbyEP1.png" fixes both platforms with a one-character edit. Splitting the path into proper `Path.Combine` arguments would be cleaner. I am keeping the same shape, though, because the identical expression appears in many other report classes and each needs the same fix. This still relies on `BaseDirectory` ending with a separator.

On case-sensitive file systems the folder and file name casing must match what ships on disk, which I should check. A test should confirm that the logo becomes visible when the file exists on both Windows and non-Windows, and stays hidden when it is absent.